In AchiManager, the private ModAchi method has a boolean parameter named `summ`. The name is unclear: it is meant to choose between adding plusValue to an achievement's progress and overwriting it. It should get a plain name so readers understand the branch without tracing callers.

ModAchi looks up an achievement by name and, if nothing matches directly, tries the "_1"-suffixed key, then goes into a further nested branch. At every spot where it updates an entry that is active and not complete, it checks `summ`. When true, it adds plusValue to stateComplete. When false, it assigns plusValue outright. The name `summ` hides that add-versus-set choice. I'll rename it to `add`, which reads naturally at each `if` and matches what the true branch does. I'm not turning it into an enum or splitting the method, because the change should stay a pure rename.

The parameter is private and only used inside ModAchi. Its three uses are the only spots to update, and callers pass it by position (for example `ModAchi(achiName, plusValue, true)`), so no call site changes. Behaviour stays the same, so existing tests only need to pass as before: add mode accumulates progress, set mode overwrites it.